On the built gameboard scene, the next-zoonies panel is empty, so the player cannot see which colours will spawn next. A walking zoony also makes no footstep sounds. Both work in the real game. The panel should show the three colours that spawn next, in spawn order. A walking zoony should play alternating right and left footsteps, and stay silent when sound is muted.

The scene builder creates the Zoony with a SkeletonAnimation and a ZoonyMovementAnimation. It names the walk animations and sets foot1/foot2 to "foot_right"/"foot_left". But the skeleton's walk animations carry no event keys, so the movement animation probably never receives a foot event and never plays a step sound. I'll give each of walk_down, walk_up and walk_right four keys, one every quarter starting at 0.125, right foot first and alternating. I'm reading those times as fractions of the animation, as the new comment says. Building them with SelectMany and Enumerable.Range needs System.Linq in this file, so I still need to check the usings. Muting has to be honoured by the audio manager, not by these keys.

The nextZooniesPanel only gets an Animator and has no children. Map.NextThreeColor will now look up children 0 to 2 and set their SkeletonAnimation skin to "Color_" plus the colour. It would fail without those children, so I add three kids with a SkeletonAnimation using the same Kids helper as TextContainerObj. The test finds them as nextZooniesPanel_0..2, so I need to confirm that Kids names its children that way.

The tests should pin two things. First, the three panel skins should equal the colours of the next three spawned zoonies, in order. Second, a walk should end with the sounds rightFootMove then leftFootMove, and after muting from the pause popup no footstep should play.